The payroll module needs to move from the PRPay17 namespace to PRPay22. While doing that, the query for looking up contractors by a list of SSNs has no Handle method, so nothing actually runs the lookup. Callers such as the importer need it to return the matching contractors from the module's document store.

Right now the handler for ContractorsAllBySSNListQuery only resolves the module's document store in its constructor and does nothing else. It never queries for anything. The sibling handlers for companies by EIN and employees by SSN are in the same position, so the whole module is being renamed from PRPay17 to PRPay22 and these handlers are being filled in together. For this file the rename means updating the namespace and the Entities and Contractor_Search alias usings to PRPay22, and adding System.Linq for the Where call.

The handler opens a session and queries Contractor where SSN is in query.ContractorSSNs, using Raven's In. It adds the matches to result.Contractors, which probably needs to be initialised by the result type, so I should confirm that it is. The Company and Employee handlers take a WaitForNonStaleResults option, but this query has no such flag, so I leave that out here. One thing to check is that a Raven query without Take probably returns only its default page size, so large SSN lists may come back truncated. A test should confirm that only contractors with listed SSNs come back, and that an empty list yields no contractors.